The CAC check messages, for example the one for invalid symbols in the function column, are reported under the generic evidence category for invalid command parameters. That is misleading. These messages come from the CAC check and are not about a bad command parameter. Anything that groups, filters or displays messages by evidence kind therefore lumps them together with unrelated parameter errors. All of these messages, under every constructor overload, should be reported under the CAC evidence category instead. Their specific check kind, pins and selection queries should stay as they are.

Right now every constructor of CAC_InvalidSymbolsInFunctionColumnMessage passes EvidenceMessageKind.CommandParameterInvalid to the base class, together with CACheckMessageKind.CAC_InvalidSymbolsInFunctionColumn and true. There are three overloads. One takes a single selection query and an optional pin position. One takes a query list and a required position. One takes a query list and an optional enumerable of pin tuples. All three carry the wrong top-level category. The specific check kind is correct, but the broad evidence kind says "invalid command parameter", which does not describe a failed CAC check. The sibling messages for shape/color pairs, repeat rows and search rows share the same constructor pattern and the same mistake.

I want the evidence kind to read EvidenceMessageKind.CAC in every overload. That enum member is probably already declared or added alongside this work, and I need to confirm it exists. One alternative would be to leave the evidence kind alone and have consumers inspect the CACheckMessageKind to recognise these messages. That pushes special-casing onto every consumer, though, when the category is meant to say what a message is. Another alternative would be a shared base or helper that hard-codes the kind. That is tempting given how repetitive the four classes are, but it restructures more than this needs. Changing the base call argument in each constructor is the smallest correct fix.

The pin handling does not change. With a null position the first overload adds no pin, and the second overload always adds exactly one pin. I also keep the DevelopmentMessage text, the weak Context reference and the true flag passed to the base. I should search for any code that currently matches on CommandParameterInvalid to catch CAC messages, since such filters would silently stop matching and need updating. The same goes for any other CAC message classes beyond the four I am touching.

A test should construct the message through each of the three overloads and assert that the evidence kind is CAC and the check kind is still CAC_InvalidSymbolsInFunctionColumn. It should also assert that the pin count is zero for a null position and one for the required-position overload. The sibling classes deserve equivalent assertions.